The shared test-scene helpers have grown several near-duplicates for the same job. The boss tests count clones by name with BossContar, the first enemy batch uses Lote1Quantos, and the second batch uses Nomeados2 and Ate2. Each one searches slightly differently, and the names are tied to the suite that happened to need them first. I want one general helper for finding scene objects by name under one or more tags, used the same way by every suite. The boss-only counter should go away, and every assertion should keep checking exactly the same counts as now.

Today BossContar lives in the Cena partial next to BossDanos. It calls GameObject.FindGameObjectsWithTag(tag) and counts the objects whose name equals the given one, and the tag defaults to "Untagged". Every call in the boss tests passes only a name. So each boss assertion really asks how many untagged objects carry that clone name: the "part(Clone)" and "miniPart(Clone)" debris, the tentacle minions, and Boss05's "carregar" and "poder" effects.

The other suites need the same thing and each grew its own copy. The first enemy tests call Lote1Quantos, and judging by how those calls will read, it has to look under both "Untagged" and "Inimigo". The second enemy tests already have Nomeados2, which returns the matching GameObjects and takes optional tags, and they pair it with Ate2 for polling. That leaves three counting helpers with different return types and tag rules, plus a numbered twin of a polling helper. The suffixes 2 and Lote1 only record which file needed them first.

I am going with one name-lookup helper in Cena, called Nomeados. It takes a name and any number of tags and returns the matching GameObjects as an array. An array covers both styles of use. Tests that count can take Length, and tests that want the object itself can use Assert.Single, as the Inimigos2 tests already do for the buraco and the isca. Returning an int, the way BossContar does, would force those tests to search a second time. Keeping a separate boss counter as a thin wrapper would just keep the duplication. So the boss tests switch to Nomeados(nome).Length and BossContar is deleted. Lote1Quantos becomes Nomeados(nome, "Untagged", "Inimigo").Length, Nomeados2 becomes Nomeados, and Ate2 becomes Ate.

The main thing to get right is the default. When no tag is passed, Nomeados must search "Untagged", or every boss count changes meaning. Boss debris and effects are untagged, so "Boss02Mini2IA.part(Clone)" should still count 4 and "Boss04IA.miniPart(Clone)" should still count 2. When several tags are given, the results should be a union across them. An object carries only one tag, so nothing gets counted twice. Counts taken inside a polling lambda, such as the Boss05 "poder" check, have to behave the same between frames. That holds as long as the helper does a fresh search on every call and caches nothing. I also need to look at the Ate the boss tests call (in the Boss05 "poder" check and the tentacle-respawn check). It may be a local helper in that class rather than the shared one, and the renamed Cena.Ate must not clash with it or change its timing.

Besides this file, the Cena partial that holds BossDanos loses BossContar. The first and second enemy test files move to the new calls. The old Lote1Quantos, Nomeados2 and Ate2 definitions should go, so no caller is left on a stale helper. I will search the project for any remaining references before deleting them.

The tests themselves are the check here, since the expected numbers should not move. The boss suite should still see i + 1 cannon fragments after each cannon falls and exactly one part per boss on death. It should still see three minions after the first second, an unchanged minion count while the tentacles regrow, and one "carregar" before the "poder" lands about a second later. The enemy suites should keep their gold, part, damage and Inimigo7Mini counts, with Motor.Erros empty throughout.